Scheduling inspections returns the wrong result code when an inspection type cannot be scheduled, which makes the message hard to match against the expected catalog. Also, the follow-up inspection formula runs against the wrong case object. Both should be corrected.

Two separate problems need fixing. In the scheduling check, when the handler returns a Boolean false, the code builds a critical Result whose text says the inspection type's Code "cannot be scheduled." That Result uses the identifier 4748992, but the id this message should carry is 3507992. Callers and message lookups that key on that id probably get nothing useful today. I only change the number. The severity, the text, and the IsNoDataFound fallback to Result.Success stay as they are.

The second problem is in the follow-up inspection logic. When AddFollowUpInspectionFormula.HandlerKey is greater than 1, InvokeSpecificEvent is called with this.Case. The rest of that routine works with the local oCase, which may differ from this.Case when the source inspection belongs to another case. I pass oCase so the formula evaluates the same case whose re-inspection is being decided. The Boolean unpacking into bAddReInspection stays the same. Tests should check the returned id for a rejected schedule and confirm that the formula receives oCase.